The SchemaOptions class holds the four Oracle entity-provider workaround switches, but its doc comment and accessors say otherwise. They describe "schema generation switches" and use names such as IncludeKeys, IncludeIndexes, IncludeRelations and IncludeDefaults. Those switches actually carry IgnoreSchemaName, IgnoreDboSchemaName, DisableQuoting and UseInvariantProviderManifestToken from the configuration section. Anyone reading the call sites, for example `!GetIncludeKeys()` guarding schema emission, has to keep a mental translation table and can easily misread the logic. The wanted outcome is that the class and every caller name these switches for what they really control. Behaviour and defaults must stay exactly as they are.

SchemaOptions has four private booleans, all set to false in the constructor, each with a Get/Set pair. Their names suggest including keys, indexes, relations and defaults in schema output. The configuration section shows the real mapping: IgnoreSchemaName goes to IncludeKeys, IgnoreDboSchemaName to IncludeIndexes, DisableQuoting to IncludeRelations, and UseInvariantProviderManifestToken to IncludeDefaults. Call sites then read oddly. Schema emission is skipped when GetIncludeKeys() is true, the default schema is dropped when GetIncludeIndexes() is true, and the static initializer sets IncludeIndexes from whether the framework is loaded. None of this is a logic bug. The names simply hide what each check means.

I'll rename the fields and accessors to match the configuration properties one for one. That way the section's Assign methods and the Oracle configuration properties read as direct pass-throughs. I'm keeping the Get/Set method style instead of converting to C# properties, because the rest of the class and its callers use that pattern. Changing the style at the same time would widen the edit for no gain. The summary comment should name the workaround config, so the class's purpose is clear without tracing the mapping.

Every caller has to move with the rename, or the build breaks. That covers both Assign overloads, the four Oracle configuration properties, the stored-procedure name builder, the schema-name resolver, the migration code paths (index labels, the check that throws when IgnoreSchemaName is combined with DeleteDatabaseBehaviour.Schema, history-table qualification, schema collection), and the static initializer. I need to preserve each boolean sense exactly: a negated check stays negated and the pairing stays the same. Tests should confirm that all four switches default to false. They should also round-trip each configuration property through SchemaOptions to its own field, and check that the combination of IgnoreSchemaName with schema-delete behaviour still raises NotSupportedException.